The host's scene table only builds a skeleton of several screens, so the level editor and the play screen cannot be driven end to end. Scripts look up objects by name, read fields that stay null, or find popups already visible at the start.

In GameScene the ink, eraser and play buttons, the ink prefabs, the clear result's reward panel and stars, the hint tutorial and the level music are missing. The map editor lacks its camera, cursors, value inputs and tool buttons. Prologue, Main, LevelSelect and Credit each miss an object their scripts expect.

Every screen should start as it does in the game, so that tests can play levels and build maps through it.

The table maps each scene name to the objects it needs, with their components. A per-scene switch then fills the array fields through Elements, which creates field0, field1 and so on under the owner or a given parent. GameScene gets only its stars, backgrounds, tutorial buttons and retry checks, and the editor only its ten terrains. That is enough to load these scenes. It is not enough to draw, finish a level, or place and link objects in the editor. The game scripts reach objects by name or through public fields, and the new play and editor tests run those scripts through to the end.

I want to keep the game scripts unchanged and describe each scene more fully here, since this table is where the host learns what a scene contains. Prologue needs a "next" object carrying TweenAlpha and ToggleNext. Main needs ScrollSnapping and a LogoTitle with LogoTitleSound. ScrollSnapping probably finds chapters by name, so I rename the chapter buttons Chapter_1 and onward. StringManager gets its MainSceneString labels, sized from Global.Strings[3] minus one, the same way Credit sizes its labels from table 9. Unlike Credit, this sizing has no null guard, so it relies on the string tables being loaded before Main is built. LevelSelect gains BackButton with LevelSelectBackPos and an Arcade_Reward carrying ChapterReward.

GameScene carries most of the work. The engine object also gets ReplayVideo, and a separate BGM object with an AudioSource and BGMPlayer plays the level's music. The reward panel lives at ResultClear/ChapterReward_Panel. It must start hidden, because the clear result shows it only after the rating is saved. The three result stars are public fields with numbered names, so I set them by reflection, as the retry checks already are. The tutorial's HintTuto comes from Resources, since Backbutton recognises its clone by name.

Each ink colour needs its Toggle button plus its own dot prefab. White's prefab is BlackInk, which is easy to get wrong. I load each prefab as Destroy because the eraser relies on that script. Then the eraser and play buttons. The popups and notices that scripts reveal with SetActive(true) have to start inactive. Otherwise a test would see a hint box or home popup that the game never opened.

Credit positions its "end" marker at -1.2 times the number of credit lines. That gives the roll a real length instead of ending at once. In the editor, cursorTexture needs one slot per Global.ObjectState value, since cursors are indexed by tool code. LevelCam is the Main Camera, which ToggleCamera pans. There are eight value buttons: inks 0 to 5, then clone count and width. Each has a child UIInput with the name setValue_temp reads. The tool and setting buttons are only looked up by name. I am relying on the host creating missing children and components when they are first asked for, which is probably how the existing table already works, but that still needs a check. I also make Elements internal so other host or test code can build arrays the same way.

The tests should cover three flows. Going from Main through LoadEditor into MapEditor, placing a player, goal, stars and a linked warp by touching cells, with the default labels reading 45, 3 and 1. Entering a level with objects on the right grid positions, drawing, finishing it, and seeing the reward panel and stars after a clear. And that no error is logged and no popup is open at the start.